In the form metadata built by GetDOMD_RTCUForm, the integer properties take their maximum length from RTCUFORM_PARENT. That constant happens to equal 10, but it names the Parent property, not a length. This affects Group, User, Sequence, Docking, Dim1, Dim2, ResMode1, ResMode2, Border and ToolPos.

Anyone who renumbers or reorders the form's properties would silently change the declared length of all these integer columns. The sibling designer components have the same problem with their own index constants. The goal is for each of these integer properties to declare a length of 10 digits on its own, no matter how the property constants are numbered.

GetDOMD_RTCUForm builds one DOMDProp after another. Each integer property sets DataType to 1, vScale to 0, and MaxLength to RTCUFORM_PARENT. The existing comments state plainly that RTCUFORM_PARENT is the constant 10 and that it is used here only for its number, not as a link to the Parent property. The metadata is correct today, but only by coincidence. RTCUFORM_PARENT is probably a position for the Parent property. If a property is inserted or the list is renumbered, that value moves, and Group, User, Sequence, Docking, Dim1, Dim2, ResMode1, ResMode2, Border and ToolPos would all get a different length. Group and User are marked PK, so their declared width matters most.

The fix is to state the length where it is used. A literal 10 expresses "ten digits for an integer", which is what the code means. It also matches how the sibling builders already write other literal lengths, such as a MaxLength of 1 for single-character flags in the related components. I could instead add a dedicated length constant. But the other designer components (command, report, constant, indicator, button bar) have the same misuse of their own index constants, COMMAND_NAME, REPORT_DESCRIPTION, RTCUCONSTANT_VALUE, INDICATOR_DESCRIPTION and RTCUBUTTOBAR_DESCRIPTIOLD. Treating them all the same way with a plain 10 keeps the metadata builders consistent and avoids a new shared symbol whose only job would be to hold the number ten. The report and constant builders also assign DataType from an index constant (REPORT_VISIBLE, RTCUCONSTANT_SCALE), and those become 12 in the same spirit.

The comments that explain the coincidence lose their purpose once the constant is gone. On Group I keep a short note that this is a ten-digit length for the integer, and I drop the explanation on Sequence. The comment above the User property still says the constant is reused only for its number. After the change that wording no longer matches the code beside it, so it needs another look.

The value must stay exactly 10 for every property touched. These declarations probably drive column sizes and validation, so any drift would alter the schema or reject stored values. DataType, vScale, DBCode, PK, GUID and visibility stay as they are. I also need to check that RTCUFORM_PARENT and the other index constants are still used for their real purpose elsewhere. Those uses must stay, and only the length and type assignments should stop depending on them. A quick search for any remaining MaxLength or DataType assignment that takes a named index constant, in this file and the other designer files, will show whether any were missed.

Behaviour should be identical at runtime. Every value that was 10 before is still 10, and every DataType that was an index constant now holds the literal 12 that the intent calls for. Nothing about the order or count of properties changes.

A test should build the form metadata and assert that each of the ten integer properties has MaxLength 10, DataType 1 and vScale 0. It should also check that Group and User are still PK. A similar check on the constant and report builders should confirm that the Y/N flag properties have DataType 12 and MaxLength 1. Ideally the test also shows independence: the lengths must not be read from or compared against RTCUFORM_PARENT, so that renumbering the property constants later cannot break it.